The rich-text box RichText115 in this report always comes out blank. An event handler forces its value to an empty string, so whatever it should display never reaches the page. It should show its own content again instead of being suppressed.

Right now the designer setup subscribes RichText115__GetValue to the GetValue event of RichText115. That handler does nothing but assign an empty string to e.Value, so the component's own content is overwritten on every render. Its comment says no neighbour shows that content, which probably explains why it was blanked. Other reports are being moved the same way: value handlers are dropped, and rich text is left to its bound DataColumn. I'll drop the subscription instead of rewriting the handler to return something. A rich text that reads its own content is simpler and matches how the other components are now set up.

The handler method and the subscription have to go together. If the method is deleted while the wiring stays, it won't compile. I still need to check what RichText115 has to show. Its DataColumn or stored text isn't set near this part of the setup, so I should confirm there is a source and not just swap one blank for another. A test should render the report and check that RichText115 shows non-empty content where its data has a value. It should also check that the twin components, such as RichText129, render as before.